Several local variables in the aircraft AI input code have names that describe them wrongly, and this makes the approach-selection, high-G and deceleration-sampling logic harder to read than it should be. A variable holding the normalized velocity direction is called as if it were a position ahead of the aircraft. A flattened airport offset has a meaningless short name. A roll-based flag is named after altitude. A loop value that is a speed bound has a generic name. Rename these so each name says what the value is. Behaviour must not change at all.

In the airport search, posAhead is assigned aircraftPhys.VeloNorm. The comment already says it is a direction used as the heading for approach validity, and it is passed as the second argument to appr.IsValidApproachFor. The name suggests a point in space, which invites someone to subtract it from posOrig or treat it as a location. Calling it veloNorm matches its source and its role. In the same loop, bx is the planar difference between appPos and closestPointToAirport, and only its sqrMagnitude feeds the horizontal ranking. diffFlat says exactly that.

In the maneuver code, highGAltitude is true when Mathf.Abs(roll) exceeds RollAngleHighGManeuver. It has nothing to do with altitude, and the nearby comment calls it a large roll, so highGRoll fits. In the deceleration statistics, item is TestSpeedDecel[i].x, the upper speed bound of a bucket that speedKmH is compared against with <=. maxSpeedKmH names both the meaning and the unit. The .y component stays the running average from averageDecels[i].CrtAverage.

I am renaming only, not restructuring. I could turn the roll check into a helper or the bucket lookup into a method, but that would widen the change past what is needed to clear up confusion. Each renamed variable is a local whose scope sits entirely inside its method. No other files depend on them, and neither do serialized fields or reflection. Unity serialization only touches fields, so nothing in scenes or prefabs changes. The new names must not shadow existing fields or locals in those methods; I still need to check that veloNorm, diffFlat, highGRoll and maxSpeedKmH are unused there.

Since behaviour is unchanged, the existing tests or play-mode checks should pass untouched. If anything is pinned down, it is that approach selection gives the same airport and approach for a given position and velocity, that highGManeuver sets under the same roll, pitch and dirForward thresholds, and that deceleration samples fall into the same buckets.